A Loyalty character effect that targets a specific card looks at the wrong zone. It treats the target as valid only while it sits in the player's hand. The effect is meant to act on characters that are in play. It should be valid, and stay valid, while the target is on the board, so that it can actually resolve against units in play.

Right now the availability check returns true only when the card looked up by `SpecificCardID` through `ICardService.GetCard` has `Zone == CardZone.Hand`. `IsEffectStillValid` applies the same test to the card it is passed. So the effect turns on for cards that are not in play and drops off as soon as the card reaches the board, which is backwards for something that works on characters already in play. The fix is to compare against `CardZone.Board` in both places.

The two checks have to move together. If only one changes, the effect could be offered and then fizzle, or the reverse. The related Loyalty code that gathers candidate characters through `ZoneService.GetCards` also queries `CardZone.Hand` in both of its fallback branches, so it needs the same switch to Board; otherwise the candidates and the validity check would disagree. `DamageSpecificUnitEffect` is also taking on `IEventEffect`, which probably matters for how it pairs with this effect as a peer; that needs a look. Tests should cover three cases: a target on the board is available and still valid; a target in hand is rejected; and a target that leaves the board before resolving is rejected.